Airspace whose top is given as a height above ground is not culled correctly in flight. The mapping options can only judge such a top against the terrain beneath it if they are given a terrain source, and the program never gives them one at startup. Only a test builds the terrain lookup, and it does so by hand. The wanted outcome is for an ATZ-style zone with a ground-referenced top to be judged from the highest terrain under it. It should stay on the map while the aircraft is near that top and drop off once the aircraft is well above it.

The current test builds an AirspaceTerrainElevationCache itself, inside the ProgramStart environment callback, over DataManager.TerrainElevation. It then checks two things: that RedrawNeeded fires once the chart's terrain file arrives, and that GetMaximumTerrainElevationUnderAirspace returns 1200. That value comes from the grid cell cut by the zone's north-east corner, not from the 400 ft point inside it. So the cache itself works. What it does not show is that the running program uses it. The program's startup never hands the mapping options any terrain source, so MappingOptions.ShouldCullAirspace probably has nothing to resolve a ReferenceToGround top against. That is the gap to close.

I want the startup code to wire it in. Right after the DataManager is created and the NOTAM dates are set, I call options.MappingOptions.InitializeTerrainElevationCache with dataManager.TerrainElevation. This comes before any chart loading, so the cache exists when terrain arrives and its redraw request reaches a live map. I put it on the mapping options rather than on the map control or in a test hook because ShouldCullAirspace lives there. One cache then serves every map that asks the question.

The test then becomes end-to-end. The WriteAirspace helper gains two optional parameters, the top's VerticalPositionType and its value. They default to Altitude and 2500, and the helper writes (int)topType and top where it used to write the fixed pair. Existing callers keep producing exactly the records they did before. This test writes EGXX as an Atz with a ReferenceToGround top of 2000, so the highest terrain of 1200 gives an effective top of 3200 ft. The rest of the setup stays the same: the same terrain grid with 400 and 1200 placed, and the same settings file centring the map at 50.15 -0.85.

The test waits for the airspace to load and sets the map's scale to 500000 and its centre to the zone. It then opens a GpsSimulator flying at 8000 ft over that centre through GpsServices. Per the test's premise, at 8000 ft the map hides what lies below 3000 ft, so a 3200 ft top has to stay. The test waits until the navigation altitude exceeds 7990, ShouldCullAirspace is false, and PrimaryMap.EntityRenderResults contains the airspace. It then raises the simulated aircraft to 9000 ft and waits for ShouldCullAirspace to turn true and the airspace to leave the render results.

The numbers are chosen so that the first assertion separates the right behaviour from the wrong ones. If terrain were ignored, the top would be 2000 ft. If only the 400 ft point inside the rectangle counted, it would be 2400 ft. Both are below 3000, so either mistake would cull the zone at 8000 ft and fail the test. Only the 1200 ft cell, reached through the corner, keeps it. Terrain loading, GPS updates and map rendering are asynchronous, so every check of them goes through program.Until with a timeout rather than a single read. Checking the render results as well as ShouldCullAirspace makes sure the map actually redraws and does not just answer the question differently.

The old direct assertions on the cache and on RedrawNeeded disappear from this test. They are now exercised indirectly, because the airspace only survives at 8000 ft if the cache has read the terrain. The test no longer needs the environment callback overload of ProgramStart. Whether other tests still use it needs a look. The test file also needs a using for Garvelix.PelroZo.Navigation to reach GpsSimulator.